In this numeric text box control, the private delegate behind the ValueChanged event is named with a single letter, k. That makes the event wiring and the place where it is raised on leave hard to read and search for. The field should have a descriptive name, with no change in behaviour for subscribers.

Right now the ValueChanged event has explicit add and remove accessors marked MethodImplOptions.Synchronized. They combine handlers into a private EventHandler field called k. OnLeave raises it after reformatting base.Text, and only when a keyboard edit is being committed. The name k says nothing about what the field holds, and the same kind of opaque naming shows up in sibling files (t for PropChanged, romanNumber, yeap). So I'm doing a rename pass across them, and this file's part is naming the field valueChanged.

I'm keeping the custom accessors and their Synchronized attributes rather than collapsing them into a field-like event. Doing that would change the locking behaviour, and this task is only about readability. The rename has to cover the field declaration, both accessors and the null check plus invocation in OnLeave. The field is private, so probably nothing outside the class refers to it. No behaviour changes, so the test I care about is simple: a subscribed handler still fires once on leave after a successful edit and never from the Value or Text setters.